The simulated-device tests for the DE90 cover reading parameters and sending single ones, but nothing checks the manufacturer "send DAC" option of SendData. A manufacturer login shows both the ADC and the DAC calibration groups, and SendData with the DAC option must write the DAC values to the device while leaving the ADC values alone. If it sent the ADC group too, factory calibration could be overwritten by accident. I want a test that pins this down against the simulated device, with the device's parameter table extended to hold the entries involved.

Today the simulated device's table in DE90DeviceTests holds six entries: the label string at 0, a uint8 at 5, the uint32 at 29 with limits, the single at 31, the read-only serial at 255, and 700, which the definition file does not know. That is enough for the read and single-send tests, and the parameter count assertion expects 6. None of these entries belongs to the ADC or DAC calibration groups, so SendData with SEND_USB_OPTIONS.USER_MANUFACTURER_DAC has nothing meaningful to work on, and its group selection goes unchecked.

To exercise it, I add one ADC entry and one DAC entry to the table: index 19 (P.K1_ADC0) as type 8, int32, with value 100, and index 207 (P.AA1_DAC_U_0) as type 3, uint16, with value 2000. SendData also looks at the AA1 limits at 219 through 229, so those six singles have to exist on the device as well, or the send probably bails out before the part I care about. The header comment gets the two new type codes and a note on what the new indices are for. Eight new entries raise the expected ParameterCount from 6 to 14. The rest of that test, the unknown index 700 and its value, stays the same.

The test needs two kinds of setup. The tree normally marks what it shows (DE90_TreeMenu.BuildTreeMenu), and with a manufacturer login both groups are shown. So I set Visibility to true on both parameters. That way, if the ADC value stays put, it is because of the option and not because the parameter was hidden. I then change both values locally, ADC to 150 and DAC to 2500. SendData probably consults the login for access, so I set LoginUserClass to a DEVICE login on the DE90 with DE90_USER_MANUFACTURER. These are static fields that other tests read, so I save the three values first and restore them in a finally block, the same pattern the new menu test uses. Driving the real login path would be heavier and would tie this test to authentication details it does not care about.

What the test should pin down is the device side, not just the return value. I assert that SendData returns true. Then I read the parameters back from the simulated device as a fresh data class. AA1_DAC_U_0 must now read "2500", and K1_ADC0 must still read "100" and not the local "150". The ADC assertion is what catches a send that picks up every visible calibration parameter.

One edge to keep in mind: the AA1 limit values (0, 10.5, 21, 21.5 and so on) are plausible rather than meaningful. If SendData validates the DAC against them in some way, they may need adjusting, which I still have to check in SendData itself. I also leave the existing K1_DAMP round-trip test and its expectations untouched.